Code around PLC value formats refers to the same format under several names. Examples are Bool, Boolean and Bit for a bit, Int16, Signed16 and Word for a signed 16-bit word, and Float32 and Single for a float. This scatter makes the code confusing and hard to keep consistent. One canonical set of format names should be used everywhere.

In this view model, WatchFormat maps normalized label types to formats. BOOL maps to PlcValueFormat.Bool, DINT and REAL to DoubleWord, DWORD to UnsignedDoubleWord, and everything else to Word. Other places, such as the monitor rules, the free-watch rows, batch addressing and the register operands, use Boolean, Int16, Int32, UInt16, UInt32, Float32, Signed16 and Single for the same ideas. The enum seems to have gathered aliases over time, and nothing tells a reader whether Word is signed. I want to settle on one name per format: Bit, SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float. The aliases are probably redundant members with equal values. That is why keeping them and only marking them obsolete seems weaker to me than moving every caller.

Here BOOL becomes Bit, DINT and REAL become SignedDoubleWord, and the default becomes SignedWord. That keeps the current mapping if the old names were aliases, which I should confirm before deleting anything. REAL still reads as a signed double word rather than Float, and this change leaves that mapping alone. I also need to check the other files for any remaining alias uses and then remove the aliases from the enum. A test should pin WatchFormat's output for BOOL, DINT, REAL, DWORD and an unknown type.